The generated wrappers for the architectural classes (for example AECDbDispRepWindowAssemblyXSection, its sibling display reps, AECGrip, AECDbLayoutGrid2d and AECDbDisplayTheme) register the owning wrapper with a transaction by first converting it to IDisposable. That conversion no longer fits how the transaction's object registration is meant to be used, and it can quietly hand over null. The cast and createObject helpers should give the transaction the wrapper object itself, so ownership under a transaction keeps working across all these classes.

Today, when a transaction (mtr, mt or txn, depending on the file) is given, the cast and createObject helpers build two managed wrappers around the same native pointer. The one created with the owning flag set to true goes to AddObject so the transaction releases it later. The one created with false is returned to the caller, so it is only valid while the transaction lasts. The owning wrapper is passed as "X as global::System.IDisposable" or "X as System.IDisposable". With "as", any wrapper that is not IDisposable turns into null instead of failing loudly, so the transaction could end up owning nothing while the caller holds a non-owning wrapper, and the native object would never be released. The conversion probably also no longer matches the parameter type AddObject expects. I still need to check AddObject's exact signature before relying on that.

The fix is to pass the typed wrapper straight into AddObject and let the compiler check the type. I considered keeping a conversion but targeting a different base type, but that would keep the silent-null behaviour. Passing the object directly means any type mismatch shows up at compile time. In the AEC display rep files the explicit cast to the concrete class stays, and only the IDisposable step goes. In AECGrip the raw return value of odrxCreateObjectInternalUniversal is passed directly, which probably relies on that helper's return type being accepted by AddObject.

The same generated pattern is repeated in many wrapper classes, including this file's cast and createObject paths, so every occurrence needs the same edit or the build stays inconsistent. The code paths without a transaction do not change. A test should call cast and createObject with a transaction and confirm that the transaction receives a non-null owning wrapper. It should also confirm that the returned wrapper points to the same native object, and that the object is released when the transaction ends.